In the zone editor, when I change only a zone's time or duration value and save, the unit I had chosen is lost. A time set in the larger unit comes back in the default unit, and the same happens to a Pulsante zone's duration. The number was all I touched, so the saved unit ends up wrong without any sign of it. Changing the value alone should keep the unit already stored, as long as that zone type uses a unit.

Bit 7 of `sensibilita` holds the time unit, and the low bits hold the value. The same layout applies to `durata`, but only for Pulsante zones. When `nudTempoZona` or `nudDurataZona` is modified, the else branch zeroes the byte and then assigns the value, so bit 7 is always cleared. The unit block after it restores bit 7 only if `DCampiModificati` marks the unit combo as modified. If just the number changed, nothing puts the unit back, and the save writes the default unit.

My fix is to rebuild only the value bits and carry bit 7 over from the stored byte where it means something. For `sensibilita` I keep `sensibilita & 0x80` unless the type in `cmbTappZona` is PirVolumetrico. I clear the whole byte for that type, as today, because its bit 7 is probably not a unit; that still needs a look. For `durata` I keep `durata & 0x80` only for Pulsante and clear it for every other type, since the unit exists only there. Then I OR in the new value. Per the comments, value maxima of 125 and 100 leave bit 7 free, so the OR cannot overwrite the unit. The unit blocks still run afterwards, so an explicit unit change still wins. I would not make the value write depend on whether the unit combo changed, because that would split the same rule across two places. The two comments that say the value write replaces the whole byte need updating.

Tests should pin down four cases. With bit 7 set, changing only the value keeps the unit for a non-PIR time and for a Pulsante duration. For PirVolumetrico and for non-Pulsante durations, the byte equals the value exactly. When value and unit change together, the unit chosen in the combo is the one saved.